The client-subscription and callback code logs its warnings and errors under the Plugin tracer. This code is shared infrastructure, not plugin code. Its messages should be filed under the Common tracer, so anyone filtering or enabling traces by area finds them where they expect.

In this file, three messages go to Common.KnownTracer.Plugin: the "Unknown client subscribing." warning when an unrecognised client subscribes, the DisableClients unexpected-exception warning, and the GetCallbackChannel error logged when a channel fails and the client is added to notRespondingChannels. Plugin is the wrong area for this subscription and callback handling, which sits in the BELROBEX namespace. The project is consolidating tracers elsewhere too: COMMON becomes Common, VMSInternal becomes Logging, and GUI-facing code moves to GUI. So the fix here is to retarget these three calls to KnownTracer.Common.

The levels stay as they are. Warning and Error already use the new casing, and the message text does not change. Only the tracer argument moves. I still need to check whether Plugin remains a member of KnownTracer after the wider rename, and whether other files reference it. If a test exists, it should assert that these messages come out under the Common tracer at the same level with unchanged text.